The settings handlers in this form are hard to read because several local variables have misleading names. The string holding a clicked button's name, the parent panel item looked up to find sibling controls, the text shown in message boxes, and the placeholder passed to the settings loader all have names unrelated to what they hold. Anyone maintaining the on/off connection buttons, SD-card and language settings, or the backup, restore and log-deletion actions has to re-derive each variable's meaning. The wanted outcome is clear, descriptive local names throughout these handlers, with no change in behaviour or in any message the user sees.

The handlers in this partial class follow a common pattern. `OnClickButtonSettingsWayOnOff` takes the sender's `Name` and checks it for "Off", "WayBTHidden", "WayBTO", "WayGPRS" and "WayWifi". It then swaps "Button" for "Combo" or "Text" to get the names of sibling controls. Those siblings are found through `senseListCtrl.ParentFocusedItem`, cast to `SensePanelMoreItem`, and searched with `Children.Single`. The SD-card, language, save-settings and restore handlers use the same lookup. Almost every handler builds a localized string from `lang.Get(...)` and passes it to `SenseMessageBox.Show`.

The problem is naming. The button name is held in `serialize`, although nothing is serialized. The parent panel item is called `houseCleaned` in every handler. Every message-box string is `dataWithoutContent`, which says the opposite of what it holds. The dummy object passed by reference to `LoadCHTSSettingsMain` is `tstran`, and its meaning is unclear. These names slow down anyone working on the logic, so I want to rename them to match their roles: the button's name, the parent item, the message, and the sender handed to the loader.

I am only renaming locals. I am not extracting a shared helper for the parent-item lookup or the message-box call, even though the repetition invites it. A helper would change structure and call order in code that depends heavily on `fehlerAbschnitt` checkpoints and nested try/catch blocks. Every renamed variable keeps its type, initializer and use sites, so the behaviour is identical and the change is easy to review.

Scope needs care. In the restore handler, the message string is declared inside the outer `try`. Later branches in that same block assign to it without redeclaring it. The outer `catch` declares its own string of the same name, which is legal because it is a separate scope. All of these must be renamed together, or a later assignment will refer to an undeclared name. In the log-deletion handler, the string is declared before the inner `try` and assigned twice later, so those uses must move in step as well. In the switch-log deletion handler, the string is declared inside a `try`, and a later separate `try` assigns to the same name, so its enclosing scope still needs a look after the rename. The `Single` lambdas use `i` and do not capture the renamed locals, so they are unaffected.

I also need to check whether the class or its other partial parts already have a field or property called `parent` or `msg`. If so, the new locals would shadow it inside these methods. That compiles, but it could confuse readers or hide a real member. The compiler will catch leftover references to the old names. No other file should reference these locals, because they are method-scoped.

A test for this change should confirm that nothing observable changed. Clicking an On or Off button for each connection type should still resolve the same Combo and Text siblings and launch the same executable with the same parameters. A missing executable should still produce the file-not-found message with the path appended. Saving, restoring and deleting logs should still show the same localized texts and the same `fehlerAbschnitt` numbers. A clean build with no new shadowing warnings is the minimum check.